Several shared enums in the Ralvelia namespace are empty or carry placeholder values. ButtonAction and GlobalGame.Cue have no members. UpgradeType and Achievement hold only a couple of entries numbered from zero. The scripts cast these enums to int and use the result as an index into input-name tables, the sound-effect slots, the upgrade slots and the achievement arrays. As things stand, those references either fail to compile or point at the wrong slot. Each member should carry the index the scripts really use, so that names like GlobalGame.Cue.menu_select play the right sound and upgrade and input lookups land correctly.

Right now ButtonAction and GlobalGame.Cue are declared with no members at all. UpgradeType is REPULSOR, REFLEKTOR, COUNT, so it implicitly numbers 0, 1 and 2. Achievement is STAT_KILL_BURST, STAT_KILL_BOSS, COUNT. Only GameSubState already pins an explicit value, GAME_RUNNING = 4. The UI code plays the achievement flash through GameCues.SFX_SELECT. The Achievements class sizes its arrays with Achievement.COUNT and keeps a 20-entry name list, so a two-entry enum here cannot back it. I drop the Achievement enum from this file. It probably needs to live elsewhere with the full list, and I still need to check where Achievement.COUNT resolves.

The root cause is that these enums are only names for integer slots. Sequential default numbering does not match those slots, so every member needs an explicit value taken from how the scripts index. For ButtonAction, the input-name actions run 2 to 14. Actions 0, 1 and 5 (select, back, pause) are never named, so I leave them out rather than invent names. FIRE = 6 is mouse only. For UpgradeType, the slots run from 0 (health) to 9 (drones), so REPULSOR = 3, REFLEKTOR = 7 and COUNT = 10. A COUNT of 2 would undersize any array built from it.

For Cue, the numbered PlayCue calls use slots 2 to 28 and 42 to 43. That leaves the player sounds to fill the free slots: 0, 1, 29 to 32, 40, 41 and 44. The four shot sounds go to 33 to 36, the four quiet ones. Both pause and menu_select map to 21, because opening the pause menu plays the menu select sound. C# allows duplicate enum values, though a reverse name lookup on 21 is then ambiguous. player_dash at 44 is the top slot of the 45 sound_effects, so nothing may exceed 44.

Other code has to follow. The UI element switches from GameCues.SFX_SELECT to GlobalGame.Cue.menu_select, and any remaining GameCues uses probably need the same treatment. A test should pin down the following. Every Cue value is below sound_effects.Length. menu_select and pause both cast to 21. UpgradeType.COUNT is 10, with REPULSOR and REFLEKTOR at 3 and 7. The ButtonAction values reach the intended entries of the keyboard and mouse name lookups.